The scale settings screen has three related faults. When a serial scale is already configured, the saved baseline for the pricing type used by ResistScaleModel and AllInOneSave is never recorded, so restoring or saving can fall back to a stale or empty value. The AI-driven setup crashes when the service returns no scale type. For the Huihong HR3X branch, the stored original device value is a type code rather than a display name, so change detection misfires. All three should behave consistently.

Initialization has two paths. When a serial scale is configured, the code records OldPricingType, OldCom, OldBaudRate and the other serial values, but it never sets OldPricingType_Regist. Only the fallback path, where no serial scale exists, fills the _Regist copies, and the comment there says so. ResistScaleModel and AllInOneSave restore from those copies, so on the configured path they read whatever OldPricingType_Regist already held. The fix is to set OldPricingType_Regist from ScaleModel.ScaleTypeTxt on the configured path as well. I leave OldCom_Regist alone, because that path still does not set it and I don't want to widen behaviour I haven't checked. The comment needs to say that OldPricingType_Regist is now filled on both paths and OldCom_Regist on only one.

In the AI jump flow, aiService.GetScaleType().ToLower() throws when the service returns null. The next line already checks with IsNullOrWhiteSpace, so a null-conditional call is enough: null flows into that check and the block is skipped.

In the Huihong_HR3X branch, OldOneType is set to the literal "Huihong_HR3X". HasChanged_Buisness_Pricing compares OldOneType with Devicetype, which holds a display name, so the type code probably never matches and a change is always reported. Assigning ScaleModel.Devicetype makes this branch match the others. I should confirm that Devicetype is already set to the HR3X display name at that point.

Tests should cover three things. On the configured-scale path, OldPricingType_Regist should equal ScaleTypeTxt. A null GetScaleType should not throw. And HasChanged_Buisness_Pricing should report no change right after the HR3X branch runs.